In the JetRadar flow, the online-versus-offline fare check is not given the booking codes for the outbound and return legs, or the XML path. As a result, offline fare rules that depend on booking class or on the configured XML cannot match. The JetRadar check should receive the same booking-code and path information that the other channels pass.

Right now the JetRadar code calls ConvertOffline_Online with null for the two booking-code slots, followed by returnDt, and it passes nothing after that. The Multi flow is moving to a call where the booking code comes after accountNo (in Multi it is read from dtDepartFlight.Rows[0]["BookingCode"]), then two more slots, then xmlPath as the last argument. That means the method's parameter order is probably being aligned so that xmlPath comes last. JetRadar has to follow the same order, or it will either fail to compile or send values into the wrong slots. I'll pass bookingCode and bookingCodeRet where the nulls are now, keep returnDt where it is, and add xmlPath at the end.

I still need to check that bookingCode, bookingCodeRet and xmlPath are already set in scope at that point in JetRadar. I also need to confirm how the check handles an empty booking code, since a one-way search may have no return leg. The int.Parse calls on carrConUp and carrConRetUp stay the same. A test should confirm that an offline fare limited to a particular booking code is applied on a JetRadar round trip for the matching code and is skipped for a different code.